The report view model's file, along with many other view models, carries a pile of using directives for namespaces that are never referenced. This adds noise, hides real dependencies, and clutters editor warnings. It should be trimmed to only the imports the code actually needs, with no change in behaviour.

This reports view model imports namespaces like LorroTix.Models.Common, LorroTix.Services.Interface.ReportCommon, LorroTix.ViewModels.Account, LorroTix.Helpers, Syncfusion.SfChart.XForms, and several Views namespaces (OnlineSalesOrder, Reports, SaleReturn) that the class body probably never touches. Pulling in view namespaces from a view model is also an unwanted layering link. I plan to drop those directives and keep the ones still in use: Xamarin.Forms, the PopupLayout, Buttons and SfAutoComplete types, Acr.UserDialogs, the report models and parameters, Enumerations and Extensions.

The risk is that a removed namespace still supplies a type, or an extension method that only resolves through that import. The project build has to confirm this. Extension methods are the easy ones to miss. In other view models, removing or keeping namespaces leaves names like ItemTappedEventArgs or SelectionChangedEventArgs ambiguous, so those files get explicit aliases. This file might need the same if a conflict shows up after the cleanup. There is no behaviour to test. A clean compile with no new ambiguity errors is the check.